Rewards won in a level are stored as waiting to be brought home, but they never actually show up in the home camp. When the player goes home from the world map, the camp should contain the new dragons and other rewards. Placing them should be saved, so they are still in the camp after the game restarts. Rewards the camp has no room for should keep waiting rather than be lost.

Right now SaveLoad keeps rewards won away from home in the DB under k_dbKeyBringHome. It reads them back through getBringHomeRewards and wraps them as SaveData_BringHome. Game.LoadHomeCamp restores the saved camp, or lays out the starting camp and saves player data. It then calls DailyQuestManager.OnEnterCamp. Nothing in that path takes the waiting rewards out of the DB and puts them into the camp. LoadHomeCamp already runs every time the player enters the camp, so it is the natural hook, and it covers both a fresh start and a loaded save. I'll add a SaveLoad.BringHomeRewards method and call it there, right before OnEnterCamp. The method returns early when the list is empty. Otherwise it tries DrawnObject.LoadFromSave_Entity on each reward and drops the ones that come back non-null. A null result probably means the camp is full, and those rewards stay in the list. It then saves player data and writes the leftover list back to the DB. Saving at this point makes the placement survive a restart, and it means rewards are not placed a second time.

The test needs to boot the game and record the camp's prefab names. It then wins Level_1 after spawning Dragon_Nature_2, collects the free reward, and continues to the map. Pressing HomeButton should land in the home camp. The camp should then equal the starting camp plus the brought-home rewards, and the bring-home list should be empty. After quitting, restarting and booting again, the camp should be the same.